The pause menu's scene-building code keeps its own copies of things other menus share. It defines private colours for an entry's idle and highlighted states, and it sets up Common-table localized text by hand. Those colours can drift away from the rest of the menus, and any change to how localized labels are wired has to be made in more than one place. The pause menu should use the shared menu colours and the shared way of creating localized labels.

Right now `Scenes` declares `PauseOutColor` (a light grey) and `PauseOverColor` (an amber). The pause entry builder applies them to `button.OutColor`, `button.OverColor` and the initial `text.color`. `PauseLabel` builds its Text inline. It adds a `Text` and a `LocalizedUIText`, sets `LocalizationGroup` to `ELocalizationGroup.Common`, sets the key, and links the text. The other scene builders are being moved onto shared helpers on `LevelParts`, such as triggers, prefab children, animators and sprites. The same cleanup fits here. `Scenes` is partial, and the other menus probably already use `MenuTextColor` and `MenuOverColor` and a `Localized(go, key)` helper, so I can drop the private pair and point at those.

I still need to check that `Localized` uses the Common group and links the `Text` it adds. Otherwise `PauseLabel`'s `GetComponent<Text>()` returns null, or the label reads from the wrong table. The shared colours may not match the old grey and amber exactly, which would be a visible change. A test should build the pause menu and assert three things: each entry's out and over colours equal the shared menu colours, its text starts in the out colour, and the label's localizer has the Common group, the given key and a set `Text`.